Merging a source Context into a cached Context crashes with a null reference when the cache has no Info yet. Incrementing a mark can also fail, and a large burst of new log lines can overflow the bounded dev log cache. Cache updates should work from an empty cache, and the log cache should stay within its limit.

Right now UpdateFromAndFillResponse compares source.Info?.StaticInformation against cache.Info.StaticInformation. The source side is null-conditional but the cache side is not, so a fresh cache with a null Info throws. I'll create an empty Information on the cache before any comparisons. I'm not making every later access null-conditional, because the merge writes into cache.Info anyway. IncMark indexes instance.MarkMap directly, which probably fails when MarkMap hasn't been created yet. It also bypasses whatever SetMark does, so I'll route it through SetMark and keep GetMark for the read. I still need to check that SetMark allocates the map when it's missing.

In the log merge, length is the smaller of logs.Count() and startSrc - startDst. Only dstLength is capped at MaxDevCacheLogLines, so length alone can exceed the destination array when many lines arrive at once. I'll also clamp length to MaxDevCacheLogLines. Tests should cover three things: merging into a cache with null Info, IncMark on an empty context, and a source with more new logs than MaxDevCacheLogLines. In that last case the result array should be capped and the copy should not throw.